In a friend's details view, a player can add or delete the friend but has no way to write to them. We want a way to type a short letter there and send it, so that it reaches the friend as mail through the chat server. This gives friends a way to stay in touch.

FriendMain today holds m_FriendDT and has handlers for adding and deleting a friend, and it shows confirmations through SettingPanelMain. There is no input field and no send path, so a letter cannot leave this screen. I will add a UIInput to the panel and a send handler. The handler builds a MsgDT from the player's own name and the typed text and passes it to GameSocket's f_SendChatMsg with the friend's iUserId. I reuse that existing chat send path and do not add a new mail request, because the chat server already forwards private notices into the receiver's mail pool.

If the input is empty the handler does nothing. After sending, it clears the field and shows a brief "邮件已发送" message. The prefab needs the input and a send button wired to the handler. A test should log in as a user who has a friend, open that friend's details, type text and press send. It should then check that the friend receives a CHAT_Notice whose text carries the sender name and the message.